On a fresh install, the app fails on startup when it opens its settings database if the configured data directory does not exist yet. SQLite cannot create the file in a missing folder. Startup should work without anyone creating the data folder by hand first.

Right now, GlobalAppSettings builds the effective values by cloning Defaults.Root and merging FileSettings.Root into the clone. It wraps that in a Snapshot just long enough to call DatabaseFile(), then opens a SqliteConnection on that path. Opening creates the database file but not the folders above it. When the data directory is missing, Open throws before the AppSettings table can be created.

I'll keep the Snapshot in a local. I'll call Directory.CreateDirectory on snapshot.DataDir() before building the connection string, and reuse the same snapshot for DatabaseFile(). That way the folder and the file both come from one set of merged values. CreateDirectory does nothing if the folder already exists and creates any missing parents, so no separate existence check is needed. I'm assuming DatabaseFile() points somewhere under DataDir(); if it can be set to a path outside that folder, that parent would still be missing, and I need to check how Snapshot derives it. A test should point DataDir at a nonexistent nested temp path, construct the settings, and assert that the database file exists afterwards.